Some local variable names in the search-context factory are misleading. In Create, the cache key built from the index name and UI language (for example "main-sv") is called requestLanguage. In InvalidateSearchContexts, the resolved SearchContexts is called containers. The names should say what the values are, so the caching logic is easier to read, with no change in behaviour.

Create formats a string from configuration.Name and uiLanguage and uses it to index into searchContexts. If the entry at that key is Expired, it calls searchContextProvider.Fetch(uiLanguage), adds the result under the same key, and returns the cached entry. The variable is named requestLanguage, but the value is not a language. It is the cache key, and Fetch is still passed the bare uiLanguage. A reader could easily mix the two up. I'll rename it to cacheKey, which matches the existing comment about contexts being cached under "index-language". In InvalidateSearchContexts the variable is called containers even though it holds a SearchContexts resolved from IoC.Container, so it becomes searchContexts, the same name as the parameter in Create.

This is only a rename. The key format, the expiry check, the refetch-and-replace and the Expire call all stay the same. No signatures change, so nothing else needs to change. The comments already describe the behaviour correctly. Any existing tests of cache lookup and invalidation should still pass unchanged, which is all a test needs to confirm here.